The match code tracks the game state as a plain integer, and every check compares it against bare numbers like 13, 15, 17 or 22. Nobody can tell from reading which state is meant. The player update is a clear case: long chains of these numbers decide when a selected player is kept, when steering is skipped, and when a forced facing applies. I want every game-mode check to read as the state it means (free kick, penalty, end of half, and so on), with behaviour exactly as it is now, so the code can be maintained and reviewed safely.

Right now the footyplayer update method branches on Goals.MatchGlobals.gameMode using raw integers. One check lists 15, 16, 17, 20, 21 and 22 to decide whether only the free-kick side keeps a selected player. Another excludes those six plus 13 and 14 before searching for a steered player. A third treats 13 and 14 as the modes where the player moves at 1.9 times runSpeed without the game speed multiplier. The last restricts forcedAngle to 15, 16 and 17. The same numbers come up in the enemy logic, the goalkeeper logic and the main match loop. The comments there already have to explain what the numbers mean, for example that a slide foul sets 15 and checkForPenalty may change it to 20.

The problem is readability and how easily the code breaks. A reader has to hold a mental table of about two dozen states, and a typo such as 12 for 21 would still compile and silently change behaviour. The fix is to give each state a name in MatchGlobals and use that name everywhere the mode is compared or assigned. From how the values are used, 15, 16 and 17 are the free-kick wait, position and kick phases. 20, 21 and 22 are the penalty position, wait and kick. 13 and 14 are the ends of the two halves. The main loop and the kick logic also use 0, 1, 3, 4, 5, 7, 11, 12 and 24 for running out, kick-off, gameplay, throw-in, corner, replay and the shoot-out.

I could wrap these groups in helpers such as "is a free-kick mode", or turn gameMode into an enum. A helper would hide which exact modes each site checks, and the sites don't agree: the forcedAngle check only wants the three free-kick modes, while the selection check wants free kicks and penalties. An enum would mean changing the field's type and every assignment, and possibly whatever sends the mode between devices over bluetooth, which still needs a look. Named integer constants keep the field an int and keep each condition's exact membership visible. The main loop also switches on gameMode with case labels, so the names have to be compile-time constants, not static readonly fields.

The one strict rule is that every name maps to exactly the number it replaces. Any slip changes which branch runs in a set-piece. So I'll keep the order and membership of each condition the same and only swap the tokens. In this file the comments that say "modes 13 and 14" or "modes 15 to 17" stay correct because the values don't change, though they could later be reworded to use the names. forcedAngle's 1000 sentinel and the 0.017453292 degree-to-radian factor are not game modes, so they stay as they are.

Beyond this file, the same substitution has to happen in the enemy update, the keeper and kick logic, and the main match loop's switch and assignments. Probably other files that read or write gameMode need it too, and I should search the whole project for comparisons and assignments against gameMode so that no bare numbers are left mixed in with the names.

A test should pin each constant to its current integer, since that is the contract this refactor relies on. Beyond that, it should check that player updates behave the same in a free-kick mode, a penalty mode and an end-of-half mode. Selection should be kept only for the side taking the set piece. The end-of-half movement should use the 1.9 factor. forcedAngle should be applied only in the three free-kick modes.